When a printed document has a missing or unparseable date, its label shows the previous date instead of staying blank. For example, an invoice with no due date repeats the turnover date under "Datum valute". Empty dates should print empty. In this document's item table, the border colour is also not applied.

The header text is built from four dates in a row: document, issue, turnover and due date. Each one goes through a try block that parses the value and stores the formatted result in right2, and then right2 is appended after its label. The catch blocks are empty. When parsing fails, for example on a null datumValute, right2 still holds the date from the previous block, so that value appears twice. The fix that fits this pattern is to clear right2 to an empty string inside each catch. That keeps the existing structure and avoids a wider rewrite into a helper. The first date block has no earlier value to leak, but resetting there too keeps the four blocks consistent.

Separately, the item table sets its border colour on table1 rather than on tableart, so tableart probably uses the default border colour. I will point that line at tableart. The sibling print paths have the same two faults and need the same fixes. A test should set one date to null and assert that the preceding date appears exactly once in the PDF text.